The exam expenditure voucher prints the numeric bank id where the bank's name should be. On D.D. and cheque payments the "drawn on" line currently reads something like "2(Koti)" when it should read "Andhra Bank(Koti)". That makes the printed voucher useless as a record of which bank the instrument was drawn on. The voucher should show the bank's name, escaped like the other user-supplied fields. The page class also declares the paid-from and bank select controls by hand, and those declarations need to go so it fits the rest of the exam-cell pages.

In saveExamExpenditure, the DD and cheque branches build the "drawn on" cell by concatenating BankId directly into the HTML. So the voucher shows whatever integer the client sent, not a name. Nothing on this path turns the id into text. The fix is to look the bank up through CAPStoresDAL, which the page already holds as sdal. I'll call sdal.GetBanks(), filter it with Select("BankId = " + BankId), take the first row's BankName, and HtmlEncode it the same way the DD number, date and branch are encoded. The grants-old page has the same mistake and gets the same one-line treatment, so both vouchers stay consistent.

This changes behaviour at the edges. An id with no matching row will make the [0] index throw instead of printing a stray number. The cash branch is untouched, so the -1 id the client sends for cash never reaches the lookup. Fetching the whole bank table per voucher is fine given how rarely vouchers are saved. Because BankId is typed as a number, building the Select filter from it is unremarkable.

Separately, the class becomes partial and drops its hand-written drpPaidFrom and drpBank fields. This probably relies on a designer/code-behind declaring those controls. That needs a check so they aren't declared twice or left missing. ExamGrantsReport gets the same treatment for ddlRecFrom.

A test should save a DD expenditure with a known bank id and branch and assert the voucher contains "drawn on <b>Andhra Bank(Koti)". It should keep the amount-in-words and receipt-number assertions alongside. It should also confirm that a cash save still reports "by Cash" without touching the bank lookup.